The OOStockHelpers file in the one-office stock area of the job library no longer compiles. The reference to the Database server-request members does not resolve as a namespace import. The names Activity and Environment are now ambiguous with Android types. The helpers need to build again with no change to what they do, including the wording of the stock update message.

The file brings in ServerCommunicationRequests.Database with a plain using, as though Database were a namespace. Across the project these request groups (Database, Admin, Job) are now treated as types whose nested members get imported, so a plain using no longer works for them. The fix is to make it a using static. The same change is being made in the other files. A simpler route would be to fully qualify each call site, but that touches many lines, and the static import keeps the existing short references working.

The second problem is name clashes. Bare Activity and Environment can now bind to more than one type, with Android's in the mix. I put an alias for Activity inside the namespace block, pointing it at Android.App.Activity. For the message text I qualify the single use as System.Environment.NewLine, because that is the newline the code already means, and aliasing Environment would hide the Android one elsewhere in the file. Behaviour should not change. The main check is a clean build. A test could assert that the stock update message still puts a newline between its entries.